Throughout the frmMain partial classes and frmFind, the current page's objects are reached by calling MfCollection.Item(MfPage) explicitly, in For Each loops and in property reads such as Printable and Count. The wanted outcome is one consistent, shorter form: the page collection indexed directly as MfCollection(MfPage) everywhere. The aim is readability and uniform style across the code that handles page objects. Which items each loop visits, and how selection, grouping, deform, find and print-flag logic behave, must stay exactly as they are.

Every command that works on the current page starts the same way. Grouping, ungrouping, deform, the line-group loops, alignment guides and the menu-enable logic all iterate MfCollection.Item(MfPage) and then filter on things like .Selected, .NoParent and FigType. The spelled-out .Item call is noise repeated in many places. It makes these loops look different from ordinary collection indexing, even though it does the same lookup. In this file the five loops, in the ungroup, group, deform and related routines, all use that form.

My plan is to rely on indexing the collection directly, MfCollection(MfPage). VB treats that as a call to the default member, so it resolves to the same Item lookup. That assumes the type of MfCollection exposes Item as its default property. A plain Collection does, but I still need to check the declaration in modMain before relying on it. If the type has no default member, the short form will not compile. The build will catch that right away, so the risk is low.

The loop bodies, the selection filters and the ordering stay untouched. Only the expression that fetches the page changes, so there are no new edge cases. The same rewrite has to be made wherever the pattern occurs. That includes the property uses, MfCollection(MfPage).Printable being assigned and read, and MfCollection(MfPage).Count > 0 for MenuAdjustCoord. It also includes frmFind, which qualifies the name as modMain.MfCollection(modMain.MfPage). Afterwards I'll search the project for any remaining MfCollection.Item. A test should pin down that commands like group, ungroup and the print toggle give the same results on a page with mixed selected and unselected objects.